The half-turn rotations in this arc setup pass a hand-typed literal for pi, 3.141592654. That literal is slightly off from full double precision. The reversed start points can therefore drift a little from a true 180° rotation. The code should rotate by an exact half turn using the project's shared pi value.

Right now start2end1 and start1end2 come from rotating vstart1 and vstart2 about axisdir by the literal 3.141592654. That value is rounded to nine decimals, so the rotation goes just past a true half turn. The result is a tiny angular error in the mirrored points. Those points then become rinit[1].Point, and newdir, which is vdir negated, becomes rinit[1].Direction. So the mismatch between a heading reversed exactly and a point rotated only approximately carries into the second arc's setup.

I'll replace the two literals with MyMath.PI, a constant that probably already lives next to RotateVectorAroundVector. Using it keeps one source of truth instead of declaring a local constant or calling Math.PI directly. I should still check that MyMath.PI is a double at full precision and not a float. A good test rotates a known vector about a known axis by this angle and checks that the result equals the reflected vector within a tight tolerance.